The full-screen view menu code behind FullScreenViewMenuView does not compile in the current .NET project. Calls that treat the tree list control's indexed properties as ordinary VB properties, such as AxtliList.ItemCell(index) and AxtliList.ItemParent(index), are not accepted. The type references written as DataDictionary.TestGuideScreen do not resolve either. I want this code to build again and to behave as it does now. Selecting a trend item should still fill its low and high limits from the test guide. Selecting a group item should still show its parent's info.

Right now the selection handler gets the selected trend parameter and walks the first default limit list of the test guide, LImitValuesListdefault(0).Key, from count up to its count minus one. When an item's KeyName matches the BETrendParameter key, it copies the low and high strings onto the parameter. If a value contains "1:", it trims the prefix characters, formats the number to two decimals with a leading digit, and negates it if a "-" was there. If it contains ":1", it trims those characters and copies the rest. Otherwise it copies the value unchanged. Each of these steps casts ucFullScreenView.TestGuideResultObj to DataDictionary.TestGuideScreen again, and that qualified name no longer resolves. After that, the handler reads AxtliList.ItemCell(idxParent) for the parent's tag. The item-selected handler reads ItemCell(e.itemIndex) and passes ItemParent(e.itemIndex) to DisplayInfo.

There are two causes. First, the list control comes in through an interop wrapper. That wrapper probably exposes the control's parameterized properties as accessor methods and not as indexable VB properties. The indexed-property syntax then either fails to bind or binds to the wrong member. So ItemCell and ItemParent become get_ItemCell and get_ItemParent, the accessors the wrapper provides. Second, TestGuideScreen resolves without the DataDictionary prefix. That is probably through a project-level import or a namespace change, and the exact reason still needs a look. I drop the qualifier in every cast and DirectCast in this routine.

I am tempted to hoist the repeated cast into one local variable of type TestGuideScreen, which would shorten each line a lot. I am not doing it here. This is a mechanical build fix, and a restructure would mix real edits into a large set of one-word substitutions. That makes it harder to confirm that the limit parsing, the isnegative resets and the Trim(q) calls are untouched. I also prefer calling the generated accessors directly over wrapping them in helper properties, because the same pattern appears across several partial files of this class.

The edge cases stay exactly as they are. The bounds check e.itemIndex <= AxtliList.ListCount - 1 still runs before get_ItemCell. The handler still returns early when the parent cell's Tag is Nothing. The isnegative flag is still reset before the low value and again before the high value, so a negative low limit does not negate the high one. A key missing from the first default list still leaves its low and high values as they are. I change none of this logic.

Other parts of FullScreenViewMenuView need the same treatment. ItemBM reads become get_ItemBM when the waveform children are added. Assignments like Expand(i) = True and ExpandEx(-1) = False become set_Expand and set_ExpandEx calls with the value as a second argument. Writes such as .ItemCell(i).Tag = gd go through get_ItemCell. The pressure-port comparisons against TypeGraph constants move to the Common.EnumProximal members. I also need to check that the remaining members, IndexByBM, FindItem, NewIndex and ListCount, still work as written against the wrapper.

A test should first pin down that the project builds. It should then check that selecting a trend item whose key appears in the default limit list gives the expected low and high values. That covers a "-1:"-style value coming out negated with two decimals, a ":1" value trimmed, and a plain value copied unchanged. Selecting a group row should call DisplayInfo with the parent entry. Selecting an index past ListCount - 1 should not throw.